The Top Spin 4 editor cannot do its job. The Open and Save buttons do nothing, and the editor cannot be reached from the main tool list. If a save is attempted anyway, the level and the two XP values are not written as typed. The numbers are mangled before they are written, and the save can fail outright. I want to open either a plain file or an Xbox 360 package, with the XP file picked or named by the user. Saving should then store exactly the level and XP entered, whether the files came from a USB device or from a package. This matters because the editor currently cannot change a save at all.

Both save branches, the USB one and the package one, write the level at offset 8 of the main file and the two XP values at offsets 76 and 72 of the XP file. Each value goes through an odd chain before it reaches `Ini.INIWrite`. The number is turned into bytes with `BitConverter.GetBytes`, rendered as hex text by `BitConverter.ToString`, and then passed through `CInt`. That text looks like "0A-00-00-00", with dashes. As far as I can tell `CInt` cannot parse it, so the level write probably throws for ordinary values instead of storing them.

The XP writes are worse. `value2` is integer-divided by 256 twice before that chain and twice more after it, then taken `Mod 256`. The existing comment admits that only bits from 16 upward survive; its example is 10,000,000 becoming 39062 and then 152. For `value`, `\` binds tighter than `Mod` in VB, so the inner expression seems to reduce to something `Mod (256 \ 256 \ 256)`, which is `Mod 0`. That is a division by zero on integers. I'll confirm that reading, but either way nothing in this arithmetic stores the number the user typed.

The fix I want is the simplest one: pass `CInt(LevelFile)`, `CInt(value2)` and `CInt(value)` straight to `INIWrite`, keeping the same offsets and the widths 4, 4. I would rather not repair the byte-splitting arithmetic. `INIWrite` already takes an integer and a width, so splitting by hand just duplicates its job and invites the mistakes seen here. Whether `INIWrite` writes little- or big-endian, and whether that matches the game's format, still needs a look in the helper. The Transformers 2 editor carries the same `BitConverter.ToString` pattern and should get the same treatment so the editors agree. The now-wrong comment about bits from 16 upward goes away.

The form also needs handlers for its buttons. For opening, I read the first four bytes as ASCII and compare them with "CON ", "LIVE" and "PIRS" to tell a package from a plain file; `FileFromUSB` holds the result. A plain file becomes `MainFilePath`, and the dialog is shown a second time to pick the XP file. A package opens into `thePackage`. `XPEarned.dat` is taken as the main file, the XP file's name is asked for with an input box, and both are extracted to the temp folder before `LoadStuffFromPackage` runs. Save simply calls the existing save routine, which then chooses the USB or package branch.

There are edge cases to watch. A file shorter than four bytes will make the magic check throw. The second dialog's result is not checked, so cancelling it leaves `XPFilePath` as whatever name the dialog last held. An empty or wrong name in the input box will make the extraction fail. Reading the whole file just to check four bytes is wasteful for large packages, but it is correct. Outside this form, the main list needs entries for Top Spin 4 and the other editors that get the same open and save wiring. The `EditorIDs` values they use should be checked to make sure they exist.

A test should save a known level and known XP values, say 10,000,000, then read four bytes back at offsets 8, 76 and 72 and get exactly those numbers. It should do this for both a plain file and a package round trip. It should also confirm that each of the three magics is detected as a package, and that any other header is treated as a plain file.